The game tests fake trigger contact. They teleport the player onto a trigger and then call OnTriggerEnter on it by hand. As a result, a trigger without a real trigger collider, or an object that would never actually touch the player, still fires in tests. The tests should only pass when the engine's own physics detects the contact, the way it happens in play. That way a misconfigured trigger or a missing collider shows up as a test failure and is not hidden.

Program.Enter currently moves the player onto the trigger's position and then sends "OnTriggerEnter" with the player's collider directly. Each test file also has its own shortcuts of the same kind. This start-test file's pickup test sends OnTriggerEnter to /Player/pickUpArea with the rock's collider. The closing-dialogue test adds a plain BoxCollider that is never a trigger, and the test passes only because the message is forced. I'm changing Program.Enter so it only places the player in the trigger. The engine then raises OnTriggerEnter in the next frame.

That has consequences here. Wherever a test calls Program.Enter and immediately relies on the effect, such as the checkpoint and caveEnvironment visits before saving, or checkpoint1 before death, I need to step the scene afterwards. Scene.Run(0.1f) is enough. The closingDialogue collider must get isTrigger = true, or the engine never treats it as a trigger. For the pickup test, rather than faking the message, I put the rock at the player's position so the pickUpArea overlaps it for real. Picking it up still has to end with the rock parented under holdPoint.

Other helpers need matching work. The chapter tests' Enter and Leave helpers have to go through the engine. The cave trigger in the chapter scenes needs isTrigger set, and some spawn points need ground under them. The tests should show that entering a trigger only takes effect once the engine has stepped. A collider that isn't a trigger, or an object that never overlaps, must not fire.